Once an ability reaches its highest defined level, the reported next level keeps climbing past the levels the ability actually has. The next level should stop at the ability's maximum, and the owned count should still equal the level already learned.

GetNextLevel currently returns shortcut.Level + 1 when the combatant has learned the ability, or 1 when it has not. Nothing caps that value, so a fully upgraded ability reports a level one past the end of its Settings.level array. Anything using the value to index into the levels or show the next upgrade probably gets an invalid level. I'll clamp the learned branch with Mathf.Min against the length of the level array. The unlearned case stays at 1.

The owned-count method derives its count as GetNextLevel(owner) - 1. With the clamp, a maxed ability would undercount by one. So I'll make it read the learned shortcut directly and return its Level, or 0 when nothing is learned. It should not subtract from the clamped value. Tests should check a maxed ability: next level equals the array length, and the count equals the learned level. They should also check an unlearned ability: next level 1, count 0.